When an upload pass cannot connect, for example because the server refuses the login, DoTransfers still ends by reporting the transfer status as "Completed". Anyone watching the status is told the upload finished when nothing reached the server. A pass that failed to connect should keep reporting "Disconnected". A pass that ran normally should still report "Completed", even when nothing was queued.

Near the end of DoTransfers, after the "1.4" log point, the code sets ST_TransferStatus to "Completed" unconditionally and clears sTransferProgress. The comment there already notes that this happens whether or not any rows were processed. The trouble is that it also overwrites a "Disconnected" status. That status is probably set earlier in the pass when a session cannot connect. I'll guard the assignment so it only happens when the status is not "Disconnected". That keeps the existing "Completed even with nothing queued" behaviour, and I'll update the comment to say so. I prefer this to restructuring the pass with early returns, because the code after it, including sTransferProgress reset and logging, still has to run either way.

This depends on a refused login really surfacing as a failed connection. On a 530 the login path now closes the connection and records sFTPError, so a retry or IsFTPConnected check doesn't see a stale session. In StartTransfer I'll also drop the comment claiming intFileID is never assigned, since it probably no longer holds, though I should confirm that. A test should run a pass with a wrong password and assert the status stays "Disconnected". The normal upload test should still end "Completed".